The DrawingPartWriter's blip fill writer and the helpers it calls go by one- and two-letter names, such as ju, ag and w. The class summary even says the fill is kept "under the letter the part writer calls it by." That makes the writer hard to read and trace. The methods should carry descriptive names, with unchanged output, so the drawing serialization can be maintained.

Right now the blipFill writer is ju. It writes the dpi and rotWithShape attributes, the blip with its relationship id, effects and extensions, the source rectangle, and then the tile or the stretch. Inside it, ag writes the clrFrom and clrTo colors of a color change, and w writes the a:extLst. Callers elsewhere in the partial class reach it by the same opaque name. In the group shape properties writer, for example, ju sits next to jj, jk and jw in the fill choice. I'm renaming ju to WriteBlipFill, ag to WriteColorElement and w to WriteExtensionList. I'm also dropping the "under the letter" wording from the summary, because once the name says what the method does, that note has nothing left to explain.

These are internal static members of one partial class, so I'm renaming each method at its definition and at every call site in one pass. Keeping the old names as wrappers would only keep the clutter. The other partial files are getting the same treatment, for example kb becomes WriteEffectDag and ll becomes WriteGroupShapeProperties, so the names have to agree everywhere. Field names like af, aj and ao on the model stay as they are for now. The behaviour must not change, so the test that matters is a round trip. A drawing with a picture fill that has a duotone or color change and an extension list should serialize to the same XML as before the rename.